The program's entry code spells out the full namespace every time it touches files, both when writing the converter log and when checking the startup argument. This is noisy and inconsistent with the rest of the code. It should read cleanly, with behaviour unchanged.

The entry code has two paths. In the command-line path it calls Converter.Convert, writes "OK " plus the count and output path to the log, and exits with 0. If that throws, it tries to write the exception text to the log and exits with 1. In the normal path it preselects a file when there is exactly one argument and File.Exists confirms it. All three places write out System.IO.File in full, which is clutter. The encoding argument System.Text.Encoding.UTF8 also stays fully qualified.

I want the short File name in all three places. This only compiles if System.IO is in scope. The file probably already imports it, but I still need to check the usings. I also need to make sure nothing else named File is in scope, such as a type in KrlReader, because that would make the name ambiguous or bind it to the wrong type. Behaviour does not change: the log text, the UTF-8 encoding, the exit codes and the single-argument preselect stay the same. Any test would only need to confirm that the build succeeds and that both exit paths still write the log.